The lap timer shows wrong tenths: the last field rounds instead of truncating, so 3.7 tenths shows as 04 and a value near 9.96 can show as "10". Separately, laps and fastest-lap times keep being counted after the player has already finished the race. Both should stop.

The time formatter in FinishLineScript computes fraction as time times ten, modulo ten, and passes that float to String.Format with a "00" pattern. That pattern rounds the value, so the tenths field can run one ahead of the real time and can even read "10". Casting fraction to int before formatting truncates it to whole tenths, which is what "mm : ss : t" means. GameScript.FormatTime has the same flaw and gets the same cast, and its doc example should then read "02 : 05 : 03" rather than "04", so both on-screen clocks agree. A test should feed 125.37 and expect "02 : 05 : 03". It should also use a value whose tenths are just under ten and check that the last field never shows "10".

HandleUserCarFinishLine accepts a crossing whenever the car is not in reverse, is not going the wrong way, and isWrongWayState is false. Nothing there stops laps from being scored after the race ends, so fastestLapTime and the lap logic can keep updating. I plan to add the existing once flag to that condition so a crossing counts only while the player has not yet finished. That assumes once stays true during the race and is cleared when the player finishes, which still needs a look where it is set. A test should cross the line again after finishing and confirm that neither the lap count nor fastestLapTime changes.